The firmware validator should only accept signing certificates whose subject is "CN=fw.vendor.example", and the tests must expect that name too. Otherwise the test that signs with a throwaway certificate may fail to reach the chain check. Encrypted firmware also has no test. A file whose ImageData is encrypted should still be parsed and listed from its clear header fields, such as version and type. It cannot be decrypted, because the maker's key is not part of this build. That behaviour should be pinned down so a regression in either part shows up.

The validator matches certificates by subject in three places: the certificates in the signature's KeyInfo, the certificates in the store, and the elements of the built chain. Each place skips any certificate whose subject is not the expected name. I am changing that name to "CN=fw.vendor.example" in all three places, and I keep the three in step. If one were left on the old name, a certificate could pass one stage and then be silently skipped at the next.

The existing test signs the document with a self-signed certificate named like the maker's. The point is that the signature itself checks out but the chain does not reach the maker's certificate. If that test keeps the old subject, the validator skips the certificate on its name. The test would then likely still end in a failure status, but for the wrong reason, and would no longer exercise the chain path it describes. So SelfSigned must use the new subject. The comment stays true as written.

For encryption, the real decryption lives in VM_UpgradeSearch.DecryptData. That is a WPF view model, so I cannot drive it from this test project. Instead I test what I can reach. I build a normal main-CPU firmware document and encrypt its ImageData in place with a throwaway AES key, replacing the element through EncryptedXml. Then I save the document and run it through FwParserHandler.ParseFile. The parser should still return an FwIxnerenMain with version 69.2, which shows that listing relies only on the clear header. I reload the saved file and check that it has exactly one EncryptedData element and no ImageData element. That confirms the fixture really is encrypted and the parse did not hide a plain payload. RijndaelManaged needs the System.Security.Cryptography namespace, which this file does not import yet.

The last assertion pins down the missing key. Loading the manifest resource "IXNEREN.Simuland4.Embed.key" from the validator's assembly should return null. That documents why the window has to fall back to its error path for such files. The resource name comes from what the upgrade window loads. I put it in a comment next to the test so a reader can see the link without opening the view model. Clean-up of the temp directory goes in a finally block, like the other file-based tests.